After a scan is started, the post-scan handler can be triggered by the wrong live network. If the live network for the bridge address is replaced while the scan runs, a Completed status from the old network can still fire it. Only the current network's scan completion should count.

Right now the scan-completion handler is built from LiveNetworks.WatchValue(bridgenetworkaddress).WhereNotNull(), flattened with SelectMany into each network's WhenAnyValue(ScanStatus), then filtered to NetworkScanStatus.Completed with Take(1). SelectMany keeps every inner ScanStatus subscription alive. If WatchValue emits a new network instance for the same address, which it probably does when the entry is replaced, the old network's stream still feeds in. So a stale instance that reaches Completed, or that already reports Completed when WhenAnyValue first emits, can use up the single Take(1) and run the async handler against the wrong network. Projecting with Select and then Switch drops the previous inner subscription whenever a new network arrives, so only the latest instance's ScanStatus is observed. Take(1) and the Completed filter are unchanged.

One edge case stays. WhereNotNull drops null emissions, so if the entry is removed, Switch does not detach from the last network. That matches the current behaviour for a null emission and is outside this fix. The re-address flag the comment describes is unaffected. A test should replace the network for the address mid-scan and check two things: the old instance reaching Completed does not invoke the handler, and the new instance reaching Completed invokes it exactly once.